The analytics event keys on GameManger are named string_0, string_1 and so on. Call sites such as the energy purchase handler in UIBuyEnergy read as FlurrySend(GameManger.string_17, GameManger.string_22, …), so you can't tell which event is logged without looking up the field. The keys should carry descriptive names that say what each event is. The event strings sent to Flurry must stay exactly as they are so reporting stays continuous.

ClickBuyEnergy sends three Flurry events, all under the same category key. One fires on the initial click. One fires when UseCoinsTwo(15) returns a negative shortfall and the buy-coin dialog opens. One fires when energy is filled and the dialog closes. Every one of them references opaque fields like string_17, string_21, string_22 and string_23. The only way to confirm the right event is sent in each branch is to check GameManger, where these hold "EnergyEvents", "jump_energy_buy", "energy_buy_Click" and "energy_buy_ok".

I'll rename the static fields in GameManger to FLURRY_-prefixed names that mirror their values. For this handler that means FLURRY_ENERGY_EVENTS, FLURRY_ENERGY_BUY_CLICK, FLURRY_JUMP_ENERGY_BUY and FLURRY_ENERGY_BUY_OK. I could inline the literals at each call site instead, but that would scatter duplicate strings across files. Keeping the shared fields keeps one definition per key.

The string values must not change, or dashboards would split. Because the fields are public statics, every reference elsewhere has to be updated in the same pass. That includes UIMissionTips, AchievementManager, UISpecilaOfferTipsDialog, UIMainMenu, UIFiveStarDialog, UIGameInBuy and probably others, or compilation breaks. The branch logic here stays untouched. A test should assert each renamed field still equals its old literal, and that each branch of ClickBuyEnergy sends the same category and action strings as before.